On the format parameters tab, double-clicking a value to edit it opens an edit box that does not match the width of the value column. It can be too narrow or spill over. The in-place editor should exactly fill the column being edited, so values are easy to read and type.

The click handler in the editable list walks the columns to find which one was hit. On each step that does not break, it sets friendlyColumnIndex to the current rightMargin, then grows rightMargin by Columns[index].Width. When the loop stops, rightMargin minus friendlyColumnIndex becomes the EditBox width. Probably rightMargin already holds the right edge of column index at that point, so the next span should be column index + 1. Adding the current column's width again makes the box as wide as the column to its left, which is wrong whenever the two widths differ. I'll grow rightMargin by Columns[index + 1].Width. When there is no next column I add 0, so the index stays in range. I'm not rewriting the whole hit-test, because the start position and subitem selection already look right. The last-column case, where nothing follows, still needs a look.

A test should pin down the real outcome. It sets up one advanced label property, opens the format tab, and sends a mouse-down 10 pixels into the second column of the first row, then a double-click. It then asserts that EditBox.Width equals Columns[1].Width.